On the CAPRA scenario screen, a bad magnitude or having no source selected gets a message, but the run then goes on with no scenario and fails. It should stop quietly. Clicking the map should list exactly the sources whose bounding box contains the clicked point.

Today the handler adds whatever GeneraEscenarioSimple returns straight into Focos. It then goes on to ImprimeEscenariosValidos and the grid work. When the scenario is rejected, that function returns Nothing and has already told the user why, so the Nothing ends up in the list and breaks later steps. I will take the result into a local first. If it is Nothing, I leave the sub before anything touches Focos. I will not show a second message, because the user has already been warned.

The source picker loops over HM.NumRegions and keeps a region when Bounds.Inside(pto) holds. I want that test to be the plain rectangle check on the point's x and y. Writing it with InsideX(pto.x) and InsideY(pto.y) states that intent directly. I still need to check how Inside treats a point exactly on a boundary, since that case may change. The list text must keep the format that GetRegionNumber parses, so I leave it alone. A test should click inside an area source and inside a fault source and check which entries get listed. It should also run a scenario with no source selected and check that the screen gives up without an exception.